The ambience update routine in MapAmbienceManager, MapPositionUpdated, plus the volume falloff helper, is hard to read and review. Its locals carry meaningless names like dictionary, dictionary2, list, key2, key3, item2, flag, flag2, num and num2, and it contains some redundant noise. Anyone debugging why an ambience plays or stays silent has to keep decoding which variable is which. Please give everything in these methods descriptive names and tidy the clutter, while keeping the runtime behaviour exactly as it is. That includes which emitters are heard, occlusion, one-way walls and volumes.

MapPositionUpdated builds a map from each ambience preset to a starting volume of zero. It collects listener points from each listener's x/y position plus its map level, and falls back to a camera point when there are no listeners. Then, for every active listener, it gathers the emitters of each preset that are in range and allowed to play. It walks those emitters nearest first and raycasts against layer 8 to see whether a sound-blocking tile on the emitter's level lies in between, with special handling for one-way edge walls. For each unblocked emitter whose preset file is known it queues a volume through AmbiencePlayer.SetQueuedVolume. All of that is correct enough to keep. The trouble is that most locals are named generically, so the intent only shows through the comments.

The plan is a rename plus two small cleanups. The zero-volume map becomes presetVolumes, the point list becomes listenerPoints, and the per-listener map becomes emittersInRange. The preset keys key2 and key3 become preset, emitter entries become emitter, and the second listener loop variable drops its "2" suffix to become listener. The blocking flags become blocked and blocks, the distance becomes distance, and the signed angle becomes angle. In GetVolumeForDistance, the span between FalloffRadius and Radius becomes falloffRange. Reusing the names listener, preset and emitter across sibling foreach loops is fine in C#, because each loop's variable is scoped to that loop and none of them nest over the same name. I need to check that the lambda inside OrderBy still captures the outer listener and not something shadowed. It does, since the lambda parameter is x.

Two small cleanups come along with the rename. The copy of hit[i] into a separate RaycastHit2D local exists only to test the collider type, so I can read hit[i].collider directly. Indexing the array reads the same struct, so nothing changes. The null check on the GetComponent result casts both sides to Object. MapObjectUpgrade has gameObject and transform, so it is probably a UnityEngine component. Its == against null then already goes through Unity's overloaded equality, which treats destroyed objects as null. Dropping the casts should keep the same semantics, but I will confirm that MapObjectUpgrade does derive from UnityEngine.Object and that Object in this file resolves to UnityEngine.Object.

I am not restructuring the logic. I could extract the long skip condition or the occlusion test into helper methods, and the comments practically outline them. But that widens the review surface and makes it harder to show that behaviour is identical. A rename keeps the control flow, the ordering, the break out of the hit loop and every condition literally the same, including the OneWayDirection comparisons against zero and the 1 << 8 mask. The comments already describing quirks, such as the camera fallback point never being iterated, the last unblocked emitter setting the queued value, and the throw when neither the collider nor its parent has the component, stay as they are. They keep describing the same code.

Nothing outside these methods should need to change. The method signatures, the private static fields _ambiences and _listeners, and the calls into AmbiencePlayer, MapOptions, AmbientLight, DisplayManager and CameraManagement are untouched. No new symbols are introduced.

A test should pin down that behaviour does not move. It should place a listener and emitters on the same and on different levels, toggle Hidden and PlayWhileHidden, set timeOfDay outside the active window, and put an emitter beyond FalloffRadius. It should add a sound-blocking wall and a one-way edge wall approached from each side. Then it should assert the volumes queued on AmbiencePlayer, along with GetVolumeForDistance values at, inside and past the radii, and confirm they match what the current code produces.